In the event ranking screen, pressing the ranking tab after closing the ranking window does nothing when the tab mode is already Star. The ranking list never reopens, so players cannot view rankings again. Tapping that tab should always bring the ranking back, and switching to the gift tab should still hide it.

In EventRankingManager, the "Star" case returns early whenever tabMode is already TabMode.Star. When the player closes the ranking window (Escape in the test), tabMode stays Star. Clicking the ranking tab again then hits that early return, and nothing reloads. Also, that branch does not set tabMode or hide the other tabs itself, so it probably depends on callers for that. My plan is to skip only when the mode is Star and rankingWindow exists and has openFlag set. Otherwise it sets tabMode to Star, calls hideOtherTab with rankTabSprite, and then runs InitPanel and LoadWebDataStar. I'm keeping the guard in that narrower form so that repeated taps on an open ranking do not refetch. The null check on rankingWindow covers the case where the window is missing. I still need to check where openFlag is cleared when the window closes.

In the test, after Escape I click rankingTab and assert the rows read "1th Mike 500" and "2th Tama 300". That confirms the reload also picks up the newly inserted score. Then clicking giftTab must deactivate rankingWindow and activate rewardWindow, which shows that the tabs still switch correctly.